A field room comes up with nothing drawn: its ground and walls never appear on the tilemaps. The player is also shut in, because every cell past the room's edge counts as a wall. That includes the gap left in the wall as the room's exit, so a floor can never be walked from one room to the next. I want the room's ground and walls painted when it loads. In every room except the floor's last, the player should be able to step out through that exit. The floor's last room should stay closed, and moving field objects should never leave a room.

Right now `Build` only stores the layout, the player's starting cell and the carried-over step count. Nothing is put on `groundTilemap` or `collisionTilemap`, so the scene has no visible floor. The hero's own collision map, which the Field scene hands it from the floor controller, is also empty. `IsCellWalkable` rejects any cell that `layout.IsWalkable` rejects. Cells outside the grid are probably among those, so stepping out through the exit is refused and no room change can start.

For painting, I'll loop over the grid's width and height in `Build`. Every cell gets a ground tile, so the ground map marks the room's bounds. Every cell the layout says is not walkable gets a wall tile on the collision map. The two tiles become public fields so the scene can supply its art. This keeps the layout as the single source of truth, and the tilemaps simply mirror it.

For the exit, I'd rather not add a special exit cell to the generator's output. The generator already leaves exactly one gap in the border. A step past the edge can only start from a walkable border cell, and that gap is the only one. So it is enough to treat every cell outside the grid as open, under three conditions. The room must have an exit, the layout must exist, and the mover must be the player, which `ignored == null` tells apart. Whether the room has an exit I work out once in `Build` from `ExpeditionState`'s current floor: `currentRoomIndex + 1 < exitPoints.Count`. With no expedition state or no floor, that comes out false and the room stays closed. The floor's last room fails the index check, so its edge stays a wall. Moving objects are still refused, so a wandering formation can't drift out of the room.

Whatever reacts when the player lands outside the bounds and loads the next room still needs a look. It probably lives in the movement or step handling. The remaining object and player checks in `IsCellWalkable` still run for an outside cell. Tests should pin down several things. The painted ground should cover exactly width × height cells, and walls should sit only on cells the layout rejects. A cell past the gap should be walkable for the player in a room that has an exit. The same cell should be blocked in the last room and for a moving object.